In the socket print path, the reply from `socketClient.SendMessage` is held in a local named `HttpResult`. That name suggests an HTTP response when this is a raw socket reply, and it misleads anyone reading or debugging this branch. The variable should carry a neutral name, and behaviour should stay exactly the same.

The socket branch serializes `postData` to JSON and logs it. It then calls `socketClient.SendMessage(sJson, 5000, false)` and stores the returned string in `HttpResult`. That string goes into `printResponse.message`, and the same value decides `isSuccess` and `code`: only the exact text "SUCCESS" counts as success, and anything else gives `connect_faild`. No HTTP is involved here, so the PascalCase `HttpResult` name is misleading and does not fit the local naming style. I'm renaming it to `result` across its four uses. The logic, the 5000 timeout argument, the comparison and the `AddMemeryPrintResult` call all stay as they are.

I'm not touching the misspellings `connect_faild` and `AddMemeryPrintResult`, or the redundant `? true : false`. Callers probably match on the error code, so changing that string would alter behaviour, which is out of scope. Because this is a pure local rename, existing tests need no change. It is still worth checking that "SUCCESS" yields `isSuccess` true with an empty code, and that any other reply yields `connect_faild`.